After a map download finishes and its row shows "下载成功", the app still behaves as if a download is running. Both the toolbar action and the per-row button refuse to start anything and show the toast "当前有正在进行的下载任务,请稍后再试！". The per-row button is also blocked by rows in "漏洞已修复", "地图构建失败" or "地图已构建". None of these is an active download. Users should be able to start a new download whenever no transfer is actually in progress. Rows in any of these finished or settled states should not count as busy.

There are two busy checks. Each looks for the first entry in `vm.DownList` whose `Status` is not on a hard-coded list of idle states. If one is found, it shows the "正在进行的下载任务" toast and stops. The toolbar's list covers material preparation, the 智图 build, download and unzip statuses, "未下载", "下载失败" and "智图已构建". The button handler's list is the same plus "未开始". Anything not on a list counts as active. So a row that has finished with "下载成功" blocks both paths indefinitely.

The per-row button also runs into rows in "漏洞已修复", "地图构建失败" and "地图已构建". The button handler probably deals with those statuses further on, so they should not count as active either. I'll add "下载成功" to both lists, and add those three only to the button list. That keeps the change narrow. The toolbar path may never meet them, or may have reasons I shouldn't touch without checking its flow. The intentional difference, where "未开始" blocks the toolbar but not the button, stays as it is. I'll update the button's comment, which says its list is the toolbar's plus "未开始". That will no longer be true.

Inverting the logic to check against a list of truly active states would be sturdier. New terminal statuses would stop being busy by default. But I don't have the full set of in-progress status strings in front of me. Getting one wrong would allow parallel downloads, which the check exists to prevent. Pulling the lists into shared constants is tempting, but the two lists differ on purpose, so I'll keep the edit local. The exact spellings matter, for example the full-width parentheses in "智图构建中（大约5分钟）". A typo there would silently do nothing.

Tests should set up a `DownList` where every row is "下载成功" and check that both the toolbar and the button proceed. The same setup with "漏洞已修复", "地图构建失败" or "地图已构建" should let the button proceed. A genuinely in-progress status alongside them must still produce the toast on both paths. "未开始" must still block the toolbar and not the button.